The entry-kind checks on collection observation rows read `ValEntryKind` through `EventKind` and test it against `Observation`. That enum describes events, not the entries that hang off them, so the code is misleading and may drift out of step with the stored values. I want these rules to classify rows by an entry-specific kind, so that item entries are clearly the ones validated and looked up, and every other row is left alone.

Right now both `ValidateEntryKind` and `ValidateEntryValue` cast `rw.ValEntryKind` to `EventKind`, with -1 standing in when the field has no value. They treat `EventKind.Observation` as meaning "this row is a sample". If it is not, `ValidateEntryKind` returns false without touching column errors, and `ValidateEntryValue` returns -1, which Refresh leaves alone. The behaviour is sound, but it borrows the event enum to describe an entry column. The comments also talk about "samples" when the thing actually being checked is an item entry, the one that gets passed to `LookupItem`. I'll switch both casts to an entry-kind enum, test against its `Item` member, and reword the comments to say "item entries".

The enum itself and any other places that read `ValEntryKind` live elsewhere. They still need a look, and the numeric value of `Item` probably has to equal the old `Observation` value so stored rows keep validating. Missing values still map to -1 and must not match `Item`. A test should pin down three cases: an item row reaches `LookupItem`, a non-item row gets -1 and false, and a null kind is treated as non-item.